Nearly every method, constructor and property accessor in the frame-grabber URL retrieval code, the request decorators and the PTZ helper carries a NoInlining attribute. None of these members documents why it must never be inlined. The attributes clutter the code and stop the JIT from inlining trivial helpers such as one-line factory methods and auto-property accessors. We want these members to carry no inlining restrictions, so the runtime can optimise them normally, and we want every behaviour they have today kept exactly the same.

In HttpBasedImageUrlTester, every method and the constructor has the NoInlining attribute, and so does the same pattern across the related files. That covers the constructor, IsImageUrlWorking, BuildImageUrl, CreateRequest, CreateDecoratedRequest, CreateConfiguredDecorator, SelectDecorator, SetCredentials and CreateConnectionGroupName. None of these members carries a comment explaining the attribute. Some of them are tiny: CreateConnectionGroupName returns a formatted string, and the factory methods in ImageUrlTesterFactory each return a new tester. Blocking inlining on those costs a call frame and gains nothing visible.

The attribute only tells the JIT not to inline the member. It does not change what the method computes. Removing it changes nothing in request construction, credential setup, decorator selection or the FailureDescription property. The one behaviour it could affect is stack shape. Code that walks the stack, such as calling-assembly lookups or frame-based logging, could then see different frames. I don't know of anything in these classes that relies on that, but I still need to check for such uses before I treat the attribute as dead weight. A narrower option is to keep NoInlining on a few members and strip the rest. Without a documented reason for any single member, that would keep the same unexplained noise, so I'm removing it everywhere.

Once the attributes go, nothing in this file uses the System.Runtime.CompilerServices import, so that using goes too. The same cleanup applies in BrandNotSupportedException, ImageUrlTesterFactory, FailureDetails, WebExceptionExaminer, the default request decorator and PtzHelperBase. FailureDetails is the odd one, because the attribute sits on the get and set accessors of auto-properties. Only the attributes go there. The DebuggerBrowsable field attributes stay, and so does the System.Diagnostics using they need. In the decorator file the using sits inside the namespace block, and deleting it leaves an empty line there. I should check that each file compiles without the import, in case something else in it still uses CompilerServices.

Edge cases are few, because this is metadata-only. Struct constructors and abstract-class constructors such as PtzHelperBase's protected one behave the same. Virtual methods such as ApplyDigitalPtzToImage are usually not inlined anyway. Release builds may now inline the small private helpers, which only changes what the profiler and stack traces show.

Tests should confirm that behaviour is unchanged, not look at attributes. Useful cases include: WebExceptionExaminer maps each status to the same CaptureFailureReason and description. The tester builds the same URL and connection group name. SelectDecorator still falls back to null for brands it doesn't support. The PTZ rotation mapping still treats only 0 and 360 as unrotated. If the project has any reflection-based test that asserted NoInlining, that test needs removing.